Several local variables in the K-Matrix importer have names that mislead the reader. One loop variable holding a single out-port is called `outPorts`. Slot-id locals are called `frameValue` and `ecuTypeValue`. Elsewhere, a controller is stored in `kMatrixOutPortObj` and a channel in `absPort`. Rename them to say what they hold, with no change in behaviour, so the key-slot checks are easier to follow and review.

In the key-slot check, the outer loop walks the out-ports of the communication controller at `ecuIndex`. For each one, it walks the frames that are children of that port. If any frame's `SlotId` equals the controller's `PKeySlotId`, it sets `existFrameContainingOutPort`. The loop variable `outPorts` is plural but holds one port, so I'm renaming it `outPort`. `frameValue` and `ecuTypeValue` hide what they are, so they become `frameSlotId` and `keySlotId`. I'm leaving the odd double negation `!(a != b)` as it is, so this stays a pure rename and nothing in the comparison changes.

The sibling files have the same problem and get the same treatment. The result of `IsChildOfKMatrixCommunicationController.Children(...)` is a controller, so it becomes `outPortController`. The result of `IsChildOfKMatrixChannel` is a channel, not an abstract port. `tmpBaseCylcle` is misspelled. I only rename locals, so no signatures, relations or messages change, and `Convert` calls keep the same `formatProvider`. A test could pin down that importing a matrix with a controller that has no frame in its key slot still raises the warning. It could also check that sync and startup flags are set just as before.